In the decodable books cover transition to the map overlay, the code casts the page's background image to ISprite just to set its registration point. The cast is redundant noise. The background image's registration point should be set directly, with the overlay animation behaving exactly as it does now.

Before the page scales down to .45 over _pageResizeTime, the cover-to-map-overlay step casts _page.BackgroundImage to ISprite and sets RegPoint to COVER_MAPOVERLAY_LOCATION. The page is then moved to that same location after the scale. The cast suggests BackgroundImage was once typed more loosely. I'm assuming its declared type now exposes RegPoint itself. That still needs a quick look at the property's declaration, because if the property is typed as something without RegPoint, dropping the cast won't compile.

I'll just drop the cast rather than add a local variable or a helper, since it's a single use. Nothing else around it changes: the zIndex, location and visibility setup for GRAPH["countryOfOrigin"] and the StateManager.WaitFor on ScaleTo stay as they are. There is no behavioural change to test. A build confirms the type check, and a quick run of the cover transition confirms the page still scales around the overlay location.